In the device configuration editor, ticking or unticking the TLS checkbox changes the live device object instead of the copy being edited. The choice can be lost when edits are committed, and it applies even when edits are cancelled. The TLS setting should behave like the other edited fields.

Right now EnableTlsControl_Checked and EnableTlsControl_Unchecked set EnableTls directly on m_device. The checkbox binding is OneWay from whichever object is the DataContext, so nothing carries the user's choice into m_editDevice. The original device is modified outside the edit workflow, and the working copy keeps its old value. The existing doc comment even says this. I want both handlers to write to m_editDevice instead, so the TLS choice goes through the same commit and cancel path as the rest of the editable content.

There is one edge case. The Checked and Unchecked events can fire when no working copy exists, for example during initial binding or after an edit ends. So I guard both handlers with a null check on m_editDevice and write nothing in that case. I also rewrite the summary comment to describe the new behaviour. A switch to a TwoWay binding is probably possible, but the handlers already exist, and this keeps the change inside this file.

A test should check three things. Toggling the checkbox during an edit changes m_editDevice.EnableTls and leaves m_device unchanged until commit. Cancelling discards the change. Toggling with no working copy does not throw.